When an item has no picture, its caption is drawn at the top instead of being vertically centred. Also, each time the item resizes, the old rounded outline paths are leaked rather than freed. Picture-less items should centre their caption, and resizing should stop leaking graphics resources.

In the caption drawing, _X starts at X + 10 and moves past the picture when ItemImage is set, but _Y is always 0. That is probably fine when the picture path later adjusts the vertical position, but with no picture the text stays pinned to the top edge. I set _Y to this.Height / 2 when ItemImage is null and keep 0 otherwise, so the picture case is unchanged. I still need to check how the rest of the drawing uses _Y, for example whether the string format centres on that point, so the text does not end up a half-line too low.

In the resize handler, clientBound is assigned twice with a new GraphicsPath from ArcRegion.GetArcRegion. Both the previous path and the temporary full-size path are dropped without being disposed. I keep a reference to the old path first. I dispose the full-size path once the Region has been built from it, since Region copies the path data. I dispose the old path only after the new inset path is stored, because a paint must never see a disposed path. A test should resize the control repeatedly, make sure nothing throws, and confirm that a picture-less caption is centred vertically.